The Copy method on ClsCardNumberInpInfo names its parameter "dst" even though values are read from it into the current instance. This is the reverse of what the name says and invites callers to mix up direction. The parameter and its doc comment should read as the source.

Copy(ClsCardNumberInpInfo dst) assigns _enmSelType, _strCardNumberInput and _strCardNumberSelect from the argument into this object, and _MaxMojiLength is deliberately left alone. So the argument is the source, and the inline comment already has to explain that against the name. Renaming the parameter to src, and updating the XML param tag and comment to match, makes the signature state the direction by itself. I'm not changing semantics or switching to a copy-to-target style, because callers depend on the current direction and a rename keeps every call site valid.

The same misnamed pattern sits in ClsCondSelectInpInfo.Copy and ClsGropNameInpInfo.Copy, so I'll rename those too for consistency. Probably nothing passes the argument by name, but that still needs a quick look. A test should confirm the three fields come from the argument and that _MaxMojiLength on the receiver stays unchanged.